The CAD export code in CHouse3D that builds CADLandMark entries uses vague local names. The wall-mark branches compute the mark's centre point into a variable called cV3, and the list of floor marks is held in cRooms2, which suggests rooms rather than floor marks. Anyone maintaining the export has to reread each line to tell what these values hold. The names should say what the values are. Behaviour must not change: the exported centre coordinates, rotation angles and floor-mark handling should come out exactly as they do now.

In the landmark-building part of CHouse3D, each wall-attached mark gets a point computed with Vector3.MoveTowards from the wall's StartingPoint toward its EndingPoint. In one branch the distance is OffsetOfFaceWallLineStartingPoint and in the other it is OffsetOfBackWallLineStartingPoint. That point's x and z, multiplied by 10, become CentralX and CentralY on the CADLandMark. The local is called cV3, which only gives its type. Further down, GetRoomFloorMarks() returns a list of RoomFloorMark that is stored as cRooms2. That name hints at rooms and at an earlier list that no longer exists. Nothing is broken. The problem is how easy the code is to read.

I'll rename cV3 to cCentre in both wall branches, because it is the centre assigned to the landmark. I'll rename cRooms2 to cFloorMarks to match the method and element type. I'm keeping the existing c-prefix convention (cWall, cAngle, cWStart) rather than introducing a new naming style, so the block stays consistent with itself. I'm not touching the comment about truncating the angle to int and adding 180, or the floor-mark comment, because they already describe the logic.

Both wall branches declare their own cV3 inside separate blocks, so each one is renamed on its own without scope clashes. I need to make sure no other use of cV3 or cRooms2 remains later in the method. The foreach loop variable c is reused across these loops and stays as is. The same naming cleanup is happening in ShareMethods' floor mesh code (mf1 and m1 become floorMeshFilter and floorMesh, temppoint becomes cornerPoint, tempPoint becomes meshPoint), so these renames fit that effort. Each of those also has to be replaced at every use.

Since only local names change, a test should confirm identical output. Export a plan with face-wall, back-wall and floor marks, then compare CentralX, CentralY and RotationAngle for every CADLandMark against the values produced before the rename. A successful compile is most of the check. A CAD export comparison confirms nothing else moved.